The glossary window's mouse handler refers to the extra mouse buttons as ExtraButton1 and ExtraButton2. The semantic mouse button enum is being renamed to XButton1 and XButton2, matching the standard names. The handler has to use the new names so back/forward navigation still builds and works.

The handler returns Unhandled when there is no glossary window model. Otherwise it looks at mouseEventParams.MouseButton. The first extra button builds a GlossaryWindowNavigateBackwardCommand, and the second builds a GlossaryWindowNavigateForwardCommand. Each command runs against the glossaryWindowModel. Since the SemanticMouseButton members are becoming XButton1 and XButton2, the old ExtraButton1 and ExtraButton2 references will stop compiling. XButton1 is the usual "back" side button and XButton2 the "forward" one, so the mapping stays the same: XButton1 goes back and XButton2 goes forward.

I only swap the member names. The command logic and the unhandled path stay exactly as they are. I could keep the old names as aliases on the enum, but that leaves two names for one button, so renaming everywhere is cleaner. Other places that use ExtraButton1/2, such as where platform events are turned into semantic buttons and other handlers, probably need the same rename, and I still need to check them. A test should confirm that XButton1 triggers backward navigation and XButton2 triggers forward navigation on the glossary window.